Archiving a treatment plan from the staff pages currently marks it Inactive, which does not match what archiving is meant to mean. Archived plans should end up in the Saved status instead, so they are kept and show up in the plan list where users expect them.

Right now the archive action shows a loading page and then, if the treatment plan clinical view is open or a primary context can be found, calls ChangePlanStatus with TreatPlanStatusX.Inactive. It hands the returned ModuleData to the list view model through PassModuleDataToViewModel for the current patient. The bug is only in the status value: archiving should produce a Saved plan, not an Inactive one. So I swap the argument to TreatPlanStatusX.Saved and update the comment above it to match. The lookup, the loading message and the way data reaches the list view model stay as they are.

I should check whether ChangePlanStatus treats Saved differently from Inactive, for example by copying the plan or changing which one is active. I should also check whether any list filtering or labels still assume archived means Inactive. A test should confirm that after archiving, the plan's status is Saved and the list view model receives the refreshed data for the current patient.